Several places in the visualisation code check whether a reference such as a plot axis, a painter, a bound variable or a stored rectangle is still unset. They do this by comparing against a shared placeholder object reached through an unreadable member name, `Visuelembase.E.yd`. Readers cannot tell what these checks mean. The placeholder should have a clear, descriptive name everywhere it is used, and no behaviour should change.

In the plot code, the cursor's position update reads the axis position only when `this.Axis` differs from `__globalcontext.Visuelembase.E.yd`. If it does not, the cursor keeps its previous X position. `Draw2` likewise uses the painter only when `this.Painter` differs from the same object. The comments around the date-time checks treat it as the shared "no object" placeholder. The name `E.yd` says nothing of that, so every reader has to work out the meaning again. I will expose the placeholder under a descriptive name, `Constants2.NullObject`, and point each comparison at it.

I am not swapping these checks for a plain `null` test. The existing comparisons are reference comparisons against a specific shared instance. Fields initialised to that instance would no longer match `null`, so cursors, painters and bound variables would behave differently. The rename must keep the same instance so every `==`/`!=` result stays identical. Every remaining use across the project, including files I am not editing right now, needs to move over so none still refers to the old member. The build will catch most of them. A test should confirm that a cursor with an unset axis stays at 0 and that `Draw2` skips an unset painter.